Copying a folder onto itself, or into one of its own subfolders, is not caught. The same-folder case should return quietly and the subfolder case should fail with an error, so a copy never recurses into its own output. Paths that differ only in letter case or in a trailing separator should count as the same folder.

The copy routine builds a DirectoryInfo for the target and tests it against sourceDir with Equals. It does this first for the target itself and then for each Parent up the chain. DirectoryInfo does not override Equals, so this is a reference comparison between two separate objects and is never true. As a result, the early return for source == target never runs, and the "Target folder is a subfolder of the source folder." IOException never fires. A copy into a subfolder would then keep walking into its own output.

I'll compare paths instead, using string.Compare with ignoreCase true on the full names, since the file system is probably case-insensitive. The two sides can differ by a trailing separator, so I'll pass the target side through AppendDirectorySeparator. sourceDir.FullName probably already ends in a separator, but I need to confirm how sourceDir is built. I also need to check that the helper does not double the separator on root paths, where FullName already ends in one. Tests should cover four cases: copying to the same folder does nothing, copying into a nested subfolder throws IOException, a target that differs only in case is still caught, and an unrelated folder copies normally.